Changing any field of the PCIe Device Status register through our register class has a side effect. If any error-detected flag (unsupported request, fatal, non-fatal, correctable) is set at that moment, it gets cleared without anyone asking. Those four bits are write-one-to-clear, and writing the register back with them still set wipes them. Users lose diagnostic state just by touching an unrelated field, or by clearing one error flag. Each field write should affect only the field being written, and leave every other error flag as the device reported it.

Today every setter in this Device Status wrapper (capability offset plus 0x0A) does a plain read-modify-write on `val`. It keeps all other bits and replaces only the target field. For ordinary read/write fields that is correct. But URD, FED, NFED and CED are write-one-to-clear. When `val` holds a 1 in any of them, setting TP or APD puts that 1 straight back. So does setting a different error bit, such as CED to clear the correctable flag. The hardware then clears every error flag that was set, not just the one intended.

My fix is to build one mask of the four error bits and have each setter drop all of them before merging in its own field. TP and APD clear the whole group and then insert their own bits. The four error setters clear the group and then write only their own bit. Writing 1 to URD therefore clears just URD, and writing 0 leaves the hardware flag alone. The setters also keep their current `value` shift and mask, so stray upper bits in `value` still cannot leak into neighbouring fields.

I could instead mask the error bits in whatever path pushes `val` to the device. But that path cannot tell which field the caller meant to set, so it would also strip the 1 a caller writes on purpose to clear a flag. Keeping the rule in the setters keeps that intent. A known cost is that after a setter runs, `val` no longer mirrors the error state it was read with. Callers who read a flag after a write should probably re-read the register, and that usage needs a look.

The same problem exists in the Command/Status wrapper elsewhere: its status half has write-one-to-clear error bits (8 and 11 through 15). Its 32-bit write path and its field setters need the same treatment. A test should start with `val` holding all four error bits plus TP and APD. It should then check that setting TP or APD leaves none of the error bits in `val`, that setting FED to 1 leaves FED as the only error bit, and that TP and APD survive a write to an error field.